In the physics manager, the collision methods name their object parameter `GameObject`, the same as the type. Inside those methods it is hard to tell whether `GameObject` means the type, the argument, or the `GameObject` property on a collision result. The null-argument exception also reports the parameter as "GameObject". I'd like the parameter named in normal camelCase so the collision code reads clearly and follows the naming used elsewhere. The exception and the XML docs should match the new name. Collision, blocking and close-call behaviour must stay exactly as it is.

Both `MoveAndCollide` and the public `Collide` take a parameter called `GameObject` of type `GameObject`. C# allows this and resolves each use by context. In `Collide` the loop declares `GameObject o2` and uses the type name. A few lines later, `GameObject as Collectible` and `GameObject.Position + movement` refer to the parameter. In `MoveAndCollide`, `GameObject.Touch(result.GameObject)` puts the parameter next to the `GameObject` member of `CollisionResult`. The code is correct, but a reader has to work out which meaning applies on every line. That is the whole problem, since the behaviour itself is fine.

My plan is to rename the parameter to `gameObject` in both methods and update every reference inside them. That covers the active checks, the `Touch` calls both ways, the `CollidedThisFrame` assignment, the predicted `nextPosition`, the close-call radius test, the `as` casts to `Collectible`, `Missle`, `Mine` and `Chaser`, and the combined-radius check. The `<param name>` tag on `MoveAndCollide` must change as well, or the documentation will point at a parameter that no longer exists. The string passed to `ArgumentNullException` should become "gameObject" so the reported `ParamName` matches the real parameter. The type name in `foreach (GameObject o2 ...)` and the `result.GameObject` member access stay as they are. They are what the parameter was colliding with.

I considered a different name such as `obj` or `body`. `gameObject` is the plain camelCase form of the type. It matches how the other files I'm tidying are being renamed for clarity, so I'll use it. I could also switch the exception argument to `nameof`, but I'll keep a string literal to stay with the existing style. That way the change stays purely a rename. None of the logic gets rewritten. That includes the 75-unit close-call threshold, the half-radius adjustment, the order of the null check and the `collisionResults.Clear()` call in `Collide`, and the early return of `movement` for inactive objects in `MoveAndCollide`.

The main edge case is anything outside these methods that relies on the old name. `Collide` is public, so any caller that passes the argument by name as `GameObject:` would stop compiling. I still need to search the callers, though I'd expect them to pass it positionally. Code that catches `ArgumentNullException` and checks `ParamName` against "GameObject" would also see a different value. That seems unlikely in a game, but it's worth a quick search.

Nothing else has to change for this file to build. The rename is local to the two method bodies and their doc comment. The related renames elsewhere are similar readability fixes. The steering code's `velocity`/`velocityNormal` becomes `forward`/`perpendicular`, and the help screen's `rulewidth` becomes `ruleSpacing`. They don't interact with this one.

A test should confirm that nothing observable changed apart from the parameter name. Passing null to `Collide` should throw `ArgumentNullException` with `ParamName` "gameObject". An inactive object passed to `Collide` should leave `collisionResults` empty. Two active, overlapping objects that both accept `Touch` should make `MoveAndCollide` return `Vector2.Zero` and set `CollidedThisFrame` on both. If either side rejects `Touch`, the movement should pass through unchanged. A Hopper in range of a Missle, Mine or Chaser should still trigger a close call under the same distance test.